In the owner debug pass, the tamed/hostile category values and the test-mode mapping from phase to owner kind are written as bare numbers (8, 16, and 4 + phase). They should use the named category and owner-kind values, so that a change to those enums cannot quietly break the filter or the phase mapping.

Right now, when categories is non-negative and the actor exists, detected.Category gets 8 for a tamed actor and 16 otherwise. The filter then tests that value against the categories mask. In test mode, a phase of 2 or more becomes an OwnerKey whose kind is the cast (OwnerKind)(4 + phase), and the comment spells that out as "kind 6". All of these numbers only work if they happen to match the definitions in DebugCategories and OwnerKind. I'd like the code to say what it means, so I'll use DebugCategories.Tamed and DebugCategories.Hostile, and write the kind as OwnerKind.OldOwner + detected.Phase. That assumes OldOwner is the member with value 4 and Playback the one with value 6, which I still need to check in the enum definitions. It also assumes the DebugCategories members are typed so they fit Category and still work with the bitwise & against categories.

Enum arithmetic keeps the existing offset, so phase 2 still lands on the same kind. I'll update the comment to name Playback in place of the raw 6. Behaviour should stay the same. A test should check that tamed and hostile actors still pass or fail the category mask as they do now, and that phase 2 still resolves to Playback.